In the wizard's retention step, the unit combo shows "Weeks" by default, but the stored retention unit keeps whatever value it already had (possibly from earlier in the session) unless the user re-selects a unit. What is saved should always match what the combo displays.

Right now the view model builds retenCollection, wraps it in RetentionCombo_Collview, moves the current item to the first entry (weeks), and only then attaches RetentionComboItems_CurrentChanged. So the initial selection never reaches the handler. Since dedupcollector.UsageInfo persists across the whole session, RetPeriod.Option keeps any earlier value, say years from a previous pass. The combo says weeks while the stored option says something else. Only a manual change in the combo fixes it.

I could attach the handler before MoveCurrentTo, but the combo may already be positioned on the first item, so no CurrentChanged would fire and nothing would change. It is simpler to set UsageInfo.RetPeriod.Option to retenCollection[0].Retention_Id directly, right after the move. I also need to rewrite the comment so it describes this behaviour. A test should reuse a UsageInfo that already holds a non-week option, build the view model, and check that the option becomes weeks. It should also check that a later user selection still updates the option through the handler.